The title-drawing paint code uses local names that say nothing about their purpose. The bold font is called tms5_Bold, though it is built from FontName and FontSize, not from a fixed typeface, and the client size is called size2. Readers can misread what the code draws. The locals should have names that describe their role, and rendering must not change.

In the paint handler, the code sets AntiAliasGridFit text rendering and creates a brush from ForeColor. It then creates a bold Font from FontName and this.FontSize, naming it tms5_Bold. The name suggests a specific typeface and size, which is misleading because the font follows the control's settings. The code copies base.ClientSize into size2, builds a layout rectangle from it, insets the rectangle by one pixel, sets the StringFormat alignment in a switch, and calls DrawString with TitleText. I am renaming the font to titleFont and size2 to clientSize. This matches the cleanup of other placeholder locals nearby, such as s_1, lv and rv.

This is a pure rename, with no change to scope, disposal or the using blocks. stringFormat2 also has a poor name, but it can be left for now. I only need to confirm that every use is renamed so the code compiles. A test can still pin rendering behaviour: the title is drawn bold within the client rectangle inset by 1 pixel, with the alignment chosen.